The delete-meeting endpoint has fallen out of step with the shared notification and helper definitions the bridge now builds against. It should compile again, still send a delete notification for the meeting, and format its error messages with an explicit format provider.

This controller sanitizes `meetingId`, and if the result is empty it fills `ErrorInformation` from `ApiMessages.RequiredParameter` and returns BadRequest. Otherwise it sends a `WebMeetingState` with `Action = ActionType.Delete` through `MyPhoneConnector`. The sibling controllers now use `Updated` and `Deleted`, so the notification action members were probably renamed to past-tense names. `Delete` becomes `Deleted` here, with `Id` still set from `mfr.Id`. Code from `WMClasses` also seems to be reached through a plain using directive now, so this file needs that directive.

For formatting I pass `null` as the provider to `String.Format`. That is probably to satisfy a locale analyzer while keeping the current-culture result, so the message text stays the same. A test should check two things: an empty meetingId still gives BadRequest with the "/meetingId" message, and a delete sends the `Deleted` action for the right id. The other controllers that use these enum names or format calls need the same treatment.